ComboBox, MaskedTextBox, MultiColumnComboBox, TextBox and TextArea all take their prefix and suffix options from one shared, generic settings and builder pair. Each widget should instead have prefix and suffix settings tied to its own component. That way each widget's options can know their owner and serialize consistently with the rest of the component's settings. The fluent PrefixOptions/SuffixOptions API should keep working as before.

Today ComboBoxBuilder.PrefixOptions and SuffixOptions accept an Action of the shared PrefixOptionsSettingsBuilder or SuffixOptionsSettingsBuilder. They wrap Component.PrefixOptions and Component.SuffixOptions, which are plain PrefixOptionsSettings and SuffixOptionsSettings serialized through ToJson(). The shared types know nothing about their owning widget. The ComboBox component now holds ComboBoxPrefixOptionsSettings and ComboBoxSuffixOptionsSettings, each with a ComboBox back-reference, serialized via Serialize(). The builder has to hand the configurator a matching ComboBoxPrefixOptionsSettingsBuilder and ComboBoxSuffixOptionsSettingsBuilder, or it won't compile against the new property types. The builders still wrap the component's existing settings instead of creating new ones.

I could keep one generic builder taking a base settings type. But the per-widget settings shape (TextBox is even generic in T) argues for per-widget builders, and it matches how the label settings already work. The same edit goes into the MaskedTextBox, MultiColumnComboBox, TextBox and TextArea builders. Views that name the old builder types explicitly in lambdas will need updating, though lambdas that rely on inference are probably fine. A test should check that configuring prefix and suffix through the ComboBox builder mutates Component.PrefixOptions and Component.SuffixOptions. It should also check that non-empty options still emit "prefixOptions" and "suffixOptions" keys, while empty ones emit nothing.